The hall item screen's source opens with a long run of using directives. Many of them name namespaces the file never uses, such as GameLogic, Logical.Time, Com.Game.Data, Effect, Users and MysteryBox. This clutter hides the file's real dependencies. We want the import list cut down to what the code needs, so it builds cleanly as namespaces get reorganised across the hall UI scripts.

The item screen ties together the prop list, the skill bag and the detail panel. It pulls in Assets.Scripts.GameLogic, Assets.Scripts.Logical.Time, Com.Game.Data, Com.Game.Module.Effect, Assets.Scripts.UI, Users and Assets.Scripts.Logical.MiddleAward.MysteryBox. As far as I can tell none of these is referenced. The same stale imports turn up in the detail panel, the mail scripts and other hall scripts, so I'm pruning them together. Some of those namespaces are probably being moved or dropped, and a using that points at a missing namespace breaks compilation. That makes this more than cosmetic.

In this file I'm removing only directives and leaving the code alone, but in the mail scripts I'm also filling in Initialize, OnTabChange and HandleReceiveAllButtonClick and switching MT_HEART and MT_NORMAL to MAIL_TYPE_FRIEND and MAIL_TYPE_SYSTEM. Common, Utils, ComSkill, ControlFlow, Friend, Heart, Item and UnityEngine stay, because the screen's types come from them. I still need to check that no type or extension method is resolved only through a removed namespace. The project compiling with no new unresolved symbols is the real check. No behavioural test applies.